In MarshaledObject, the local that holds the "X-ServerAddress" call-context value has an unclear, misspelled-looking name, serverAddjurl. Readers have to stop and puzzle over it. It should be named plainly for what it holds, and behaviour must stay exactly as it is.

MarshaledObject reads "X-ServerAddress" from CallContext into a local called serverAddjurl. If the value is null, the ObjRef is left alone. If it is set, the value's string form feeds a UriBuilder, and then the loop walks @or.ChannelInfo.ChannelData. The name serverAddjurl is unclear and hides that the value is the server address. I rename it to serverAddress in its declaration, the null check and the UriBuilder call. These are all the places the rest of the method reads it, so nothing else needs to change.

This is a rename only, so the null branch and the loop keep their current logic. I could also retype the local from object to string, but that would change how a non-string value is handled, so I leave it as object. The same kind of cleanup applies elsewhere: in the IIS code, a local named aspNetVersion actually holds the regiis path. No new test is needed. Existing tests should still pass with and without the call-context value set.